The generated award management controller does not build cleanly against the business line base it is meant to use. Its parts pull in namespaces from libraries that are unused here or probably not referenced by the project, such as icons, animations, HTML writer, widgets and tree-model list nodes, and at least one part expects MVC types without importing them. I want every part of the controller to compile against the BLTemplate business line management base, importing only what it actually uses, so the tendering module builds and keeps working.

This part of AwardManagementControllerGenerated imports a long list of namespaces. Several of them look unrelated to what the file does: interaction events, MvcBase actions, icon elements from two libraries, the MvcLib widget, animations and HTML writer namespaces, ListValueNodes, and the BLTemplate model elements. Unused imports do no harm on their own. But when an assembly is not referenced, or a namespace does not exist, each of those lines is a compile error. Meanwhile the file probably uses MVC types such as ActionResult unqualified without importing System.Web.Mvc. The sibling partials are being moved off the Fenlalio BusinessLineManagementControllerBase onto AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, and the AreaName and ControllerName overrides are being dropped, so this part has to agree with that shape.

I would rather trim the imports than add project references to satisfy them, because nothing in the controller seems to need those libraries. I also prefer importing System.Web.Mvc over qualifying every MVC type at each use. The risk is ambiguity: adding System.Web.Mvc next to the Fenlalio view-element and action namespaces could make a short name resolve to two types. I need to compile and check for that rather than assume it is fine.

Other parts need work alongside this: the partial holding ViewName, the perspective-folder enum and the paginator arguments, and the generated action part. For verification, the project should build. The award management page should also still route correctly now that the area and controller names come from the new base. That last part still needs a look in the base class.